Node margin lookups across the routing code go through an oddly named helper (Kwt.Iwk for margins, Kwt.ywh for bounds with margins). The calls are hard to read and hard to search for. Margin handling should be obvious at every call site without changing any routing results.

In this file the minimum segment length check reads the source and target margins through Kwt.Iwk(graph, node). The same calls, and the bounds variant Kwt.ywh, appear in many other places: path search request setup, octilinear stub checks, label placement costs, obstacle shapes and group insets. The name says nothing about what it returns, so a reader cannot tell these calls fetch node margins. I am moving every call site to a clearly named NodeMarginSupport, using GetMargins for the insets and GetBoundsWithMargins for the enlarged rectangle. I am doing a full replacement rather than wrapping the old helper at a few sites, because a mix of the two names would keep the confusion alive.

The new methods must return exactly what the old ones did. Anything else would shift edges, even for nodes with no margins. Here, sourceMargin and targetMargin are used just as before. The CenterY comparison and the minSegmentLength arithmetic stay as they are. I still need to check that every remaining caller in the project is migrated before the old helper goes away. A test should confirm that routes and margin-enlarged bounds are identical before and after, for nodes with and without margins.